The comments in the account tab control say it binds and registers events only in "Run mode". The condition they describe actually checks for the account app mode. The wording misleads anyone reading the mode logic, so the comments should name the mode the code really checks.

In `ucTabAccount`, the class summary says the tab stays hidden until it is loaded in "Run mode". The comment in `_TabLoading` repeats that binding and registration happen only in "Run mode". The guard right below it checks two things: `viTabNew = Tabs.Account` and `Current.Mode = AppMode.Account`, and only then calls `_RegisterEvents` and `_BindAccount`. The comments describe a mode that this check never tests, so they drift from the code. The sibling teams control has the same problem: its comment says "local mode" while it checks `AppMode.Teams`, and that wording is being corrected to "team mode" alongside this.

The fix is to change the comments, not the code. The condition is the source of truth, and both controls correctly branch on their own `AppMode` value for the same `Tabs.Account` tab. I reword both spots to "account mode" so they match `AppMode.Account`. Nothing about behaviour changes, so no test needs to pin anything down. It is still worth searching for other "Run mode" mentions that describe the same check.